The report-saving code that blanks zero-valued cells and builds the output file name for the ФГИС 17 ГЛР export is hard to read. Its late-bound Excel calls are wrapped in redundant parentheses, its SaveAs arguments carry casts to the types they already have, and a value that is already text is converted to a string again. I want these expressions tidied in both places where the pattern occurs. Behaviour must stay the same: which cells get cleared, the path that is built, and how the workbook is saved. The goal is code that is easier to read and review.

The same logic appears twice, once inside the per-forestry loop and once in the single-forestry branch. Each copy walks the cells with `j` and `k`, reads a cell's value through two nested `NewLateBinding.LateGet` calls, and compares it with 0 using `Operators.ConditionalCompareObjectEqual`. When the value equals zero, it writes an empty string back with `LateSetComplex`. After that it builds `myPath` from the current directory, `myDate`, the forestry name cut to 30 characters and passed through `L_program.Кавычки`, and the report period text. Finally it calls `SaveAs` through `NewLateBinding.LateCall`. Nothing here is broken. The problem is noise. The inner `LateGet` is wrapped in an extra pair of parentheses, and in the second copy so is the outer one. The `SaveAs` call casts `new object[] { myPath }` to `object[]`, casts `new[] { "Filename" }` to `string[]`, and casts `new[] { true }` to `bool[]`. Each cast names the type the array expression already has. `Кавычки(...)` is then followed by `.ToString()` before being concatenated.

I plan to strip exactly these redundancies and nothing else. Removing the grouping parentheses around a method call changes neither evaluation order nor overload resolution. The array casts are identity conversions, because the element types are inferred as `string` and `bool`, so dropping them gives the same `LateCall` overload with the same arguments. I could go further, for example by pulling the repeated `LateGet(myWS, "cells", {j, k})` into a local or a helper shared by both loops. That would change how many late-bound calls are made per cell, and it would touch structure that the surrounding comments describe. I'd rather keep this a purely syntactic cleanup that a reviewer can check at a glance.

The one change that needs care is dropping `.ToString()` after `Кавычки`. If `Кавычки` returns a string, which is probably the case, the concatenation is the same for every non-null result. The only difference is that a null result would become an empty segment instead of throwing a `NullReferenceException`. If it returns `object`, string concatenation still calls `ToString()` implicitly, with the same null difference. I still need to look at `L_program.Кавычки` to confirm its return type and that it never returns null. If it can return null, the old code would have thrown at this point, and that case should be understood before I rely on the shorter form.

The other details stay exactly as they are. The zero comparison keeps `TextCompare` false, and `LateSetComplex` keeps its trailing `false, true` flags. The `SaveAs` call keeps the named `Filename` argument, the copy-back flag array and the `ignoreReturn` argument. Both path expressions keep their pieces in the same order. The 255-character length check in the loop branch is untouched. The comment noting that the second branch has no such check stays true, because I am not adding one.

No other file needs to change, since no signatures move. Both copies of the pattern should be edited the same way, so the two branches stay recognisably identical and a later refactor can merge them.

For verification, a test should run both report branches against a workbook with a mix of zero, non-zero and empty cells. It should confirm that only the zero and empty cells end up blank. It should also confirm that the saved file name is byte-for-byte what the old expression produced, including a forestry name longer than 30 characters and one that contains quotes for `Кавычки` to process.